Stage scripts spell monster animation clip names such as "ch02-fall01" and "hit_special" as raw string literals, and the same strings are repeated across many stages. A typo fails silently at runtime, and renaming a clip means hunting through every stage. Clip names should come from one shared, compile-checked place.

In this stage, two calls to myMonster.runAnimation pass literal clip names. One plays "ch02-fall01" when the trap opens, with "monsterAnimationDone" as the callback. The other plays "hit_special" when a whole-object slash lands on the monster while it is not already animating. The other stages repeat the same literals, plus "ch02-die01", "ch02-idle01" and others. Nothing checks them, so a misspelled name compiles fine and only fails when the clip is looked up.

I am putting named constants on Monster, the class that owns runAnimation, rather than on GlobalRes. Every call site already has Monster in scope, and it parallels the existing Monster.EMOTION_OOPS. Each constant has to keep exactly the current string value, and the call arguments (callback, delay, flag) stay as they are, so behaviour does not change. The other stages switch over at the same time. A useful test checks that each constant still names a clip that actually exists on the monster's Animation component.